The drawing-extraction commands crash or give wrong answers on drawings that don't match the expected layout. A missing key text or boundary line causes a null reference. An empty result row makes the code fail on the last element. A closed polyline's final arc segment reads past the last vertex. Sorting by coordinates or values sometimes throws or orders inconsistently. The dimension re-selection on layer "平面图标注" finds nothing. A retry limit never triggers. I want these routines to return empty results where data is missing and to be correct otherwise, so batch processing doesn't stop on one odd drawing.

Several unrelated faults in this file all lead to the same symptom: an exception or a silently empty result when the drawing is a little unusual. I'll fix them together, keeping each fix small and local. The goal is for callers to get an empty list, an empty string, or an early return instead of a crash.

Start with the null paths. In the loop over strListContent, GetTargerText can come back with nothing, and pfText goes straight into GetNearrestLine. When that happens I return an empty List<string>, which matches what a caller gets when there is no data. In the single-text path, listNearLines[0] and listNearLines[1] are dereferenced for StartPoint/EndPoint to build the region. If either one is null, I return "". In the table-reading routine, listText35.Last() throws when no row texts were collected. An early return there is enough, because the range values computed after it are meaningless without rows. The curves handed back as pCurve1/pCurve2 are picked inside a nested block, probably within a transaction. Returning the opened database objects risks using them after the transaction is disposed. Cloning them at the end of that block gives the caller independent copies, and a null curve stays null.

Next, the sort comparators. Lambdas like `a >= b ? -1 : 1` never return 0 and are not antisymmetric. When two elements are equal, each one claims to come before the other. List.Sort can then throw an inconsistent-comparer exception or produce an unstable order. I'm replacing each one with CompareTo, reversing the operands where the order is descending: building data by value, texts by Y, and the range texts by Y. Ascending X stays `a.CompareTo(b)`. I considered adding a tolerance for nearly equal coordinates, but that changes behaviour more than needed. The contract violation is the actual bug.

Next, the dimension filter. DxfCode.Subclass (group 100) matches subclass markers such as AcDbDimension, not "DIMENSION". As written, the selection never matches anything. The entity type name lives under DxfCode.Start (group 0), and "DIMENSION" is the correct value there, so I'll change the code and keep the value. The layer filter stays the same.

Two more off-by-one and wrong-variable issues remain. For arc segments, ptEnd is read at i + 1. On a closed polyline, the last segment runs back to vertex 0, so GetPoint2dAt(i + 1) goes out of range. Wrapping the index with `% iVertextCount` covers that case. It leaves open polylines unchanged, as long as the loop only reaches segments that exist, which is worth confirming in the loop bounds. In the distance loop, cou is incremented but the exit test checks listDBTextAll2B.Count == 20. That has nothing to do with how many negative distances were skipped, so the limit almost never fires. The check should be on cou.

For tests, I'd pin down these cases:
- A drawing where the key text is missing returns an empty list rather than throwing.
- A text with only one nearby boundary line returns "".
- Sorting lists with duplicate Y values or duplicate building values does not throw, and the descending order is kept.
- A closed polyline with a bulge on its last segment yields a midpoint between the last vertex and vertex 0.
- Dimensions on "平面图标注" are actually selected.
- The distance loop returns after the twentieth negative distance.
- An empty table row set returns without an exception.